After sign-in, the app always reopens the local store for the signed-in user, even when that user's store is already the one open. Reopening it closes the pooled connection still in use, which breaks data access after login. The existing store should be kept when it already matches.

Right now, once the token and profile are saved, the sign-in flow unconditionally calls StoreRoom.Init with a fresh configuration pointing at App.GetDatabasePath(PreferenceService.UserId). The assumption in the comment is that the store opened before sign-in always belongs to no user. That does not hold, though. If the store already open points at the signed-in user's path, Init closes its pooled connection out from under the new store, because both share the same path. Whatever holds that connection then fails.

I'll compute the path once and only call Init when StoreRoom.Default.DbContext.DatabasePath differs from it. Comparing paths is simpler than tracking which user opened the store. It also covers the case where the app starts with a remembered user. The comparison is an exact string match, so GetDatabasePath has to return a consistent form each time, and that probably still needs checking. A test should sign in twice as the same user and confirm the store stays usable. It should also confirm that switching users still opens a different store.